The TiddlyWiki writer and reader lose data today. Saved entries carry no modified date and no tags, so any tags or last-change time an entry has vanish on a round trip, and reading a file back never gives them. Reading a page that has no store area gives back nothing usable instead of an empty set of entries. The embedded template stream is also left open after a new wiki is created. Entries should keep their modified time and tags, including tags that contain spaces, when they are written and read back.

Right now the div for each entry gets title, creator, modifier, created (as yyyyMMddHHmm, so to the minute) and changecount, and nothing else. Reading mirrors that. So Modified and Tags on a tiddler never reach the file, and anything TiddlyWiki itself wrote in those attributes is dropped when we load. The method that collects entry nodes returns null when no storeArea div is found, which makes every caller guard against null. It is cleaner to return Enumerable.Empty so a page with no store simply has no entries. In CreateNewEmptyTiddlyWiki the stream from Resourcing.GetEmbeddedFile is never disposed. Wrapping the load in a using block closes it before Doc.Save.

For writing, I'll add modified in the same twelve-digit format as created. I'll also add tags, using TiddlyWiki's own convention: tags separated by spaces, with a tag that contains a space written as [[two words]]. A plain join or a comma list would be simpler, but it would not match what TiddlyWiki writes or expects. For reading, a small regex does the splitting: take \[\[(.*?)\]\] or else \S+, and use whichever group matched. The lazy match keeps two bracketed tags apart, and a missing tags attribute falls back to an empty string, so the result is an empty list. An entry that was never modified may have no modified attribute. In that case I'll fall back to the created value, so parsing does not fail and the entry counts as modified when it was created.

There are edge cases. Seconds are lost on modified exactly as on created. A tag that itself contains "]]" would break the bracketing, and I'm not handling that. Tags probably needs to be an initialised list on the tiddler, since the tests use collection-initialiser syntax. Callers that build tiddlers, like the example program, should set Modified too, or else it is written as the default date.

Tests should pin the exact div text on save: modified="202603050809" following created, and tags="news [[two words]]" after changecount. On load, they should check that Modified comes back to the minute and that Tags reads back as "news" and "two words" in order.